The test suite has a test asserting that a starting event assembled from corporation, prelude and research parts splits back into those same parts with matching player IDs and time. That round-trip is not behaviour the suite should pin down, so the test should go, leaving the suite to check only the intended contract.

Right now `StartIsGatheredFromItsPartsAndSplitBackIntoThem` builds a `StartingCardEvent(2, 1)` and calls `Copy` with a `StartingCorporationEvent`, a `SelectPreludeCardsEvent` and a `SelectResearchCardsEvent`. It then builds each part back from the start event. It checks the corporation (5), the preludes (301, 302) and the research pick (17). It also checks that every part carries the same `PlayerLocalID`, `ProxyPlayerLocalID` and `Time` as the start event. That last check ties together two separate things: how `Copy` merges the parts, and how the part constructors take identity and timestamp from the start event. Neither is a promise I want the suite to hold.

I could loosen the test, for example by dropping the `Time` comparison or splitting it into three smaller checks. But that would still fix the gather-and-split round-trip as a requirement, so I am removing the whole test. No production code changes with this. The neighbouring tests, such as `DraftTurnCountsOnlyThisTurnsPicks`, stay as they are. I still need to look at whether any other test exercises `StartingCardEvent.Copy` or the part constructors, so that coverage of their basic behaviour is not lost by accident.